The company vehicle list (F_ElencoAutomezziAziendali) shows every deadline date, including insurance, road tax or inspection deadlines that are not ticked as enabled on the vehicle card. Those dates are meaningless and can look overdue. The list should leave an unticked deadline empty, not coloured, in both the grid and its print. The printed list also puts the values under the wrong headings, because each field just runs into the next one with separators. Each value should sit in the column under its heading, as the other lists' prints already do.

Today AggiornaGriglia selects the three deadline dates (ScadenzaAssicurazione, ScadenzaBollo, ScadenzaRevisione) but not the ticks that say whether each deadline applies (AbilitaScadenzaAssicurazione, AbilitaScadenzaBollo, AbilitaScadenzaRevisione). So the grid shows whatever date is stored, even a stale one whose deadline the card hides. The later colouring code probably reads those cells, so a stale past date also turns red. Only Indice and Attivo are hidden.

I plan to read the three Abilita columns in the same query. After da.Fill, before binding, I'll go through the rows and set a deadline to DBNull.Value when its tick is not 1. Doing this on the data, not in a CellFormatting handler, keeps every later reader in step. That covers the red-colouring pass and the print, which reads FormattedValue. An empty cell has no date to compare, so it should not be coloured, though I still need to check that the colouring code handles DBNull without failing. I'll compare with Val(Testo(...)) <> 1. That treats a null or missing tick as off, which matches how the card hides it. The three Abilita columns then need hiding next to Indice and Attivo, so I'll hide all five in a single loop. Because the DataSource is a DefaultView of a table that isn't saved back, blanking the dates changes nothing in the database.

The print builds one line per row joined with " | ". Values vary in length, so nothing lines up under the heading. I'll pad each field with LSet to a fixed width: 12 for Codice, 20 for Tipologia, 50 for Descrizione, 12 for Targa, 13 for each of the two middle dates. Fields are separated by a bare "|", and Revisione stays unpadded as the last field. The heading gets the same padding, so any column starts at the same character offset in both lines. LSet also cuts a value longer than its width, which is acceptable for a one-line list, especially Descrizione at 50. Thirteen characters is enough for a dd/MM/yyyy date and the heading "Assicurazione".

The vehicle card print (StampaSchedaAutomezzo) should respect the same ticks and show "-" for an unticked deadline. That belongs with this work so the list and card agree. The NSO orders grid is being given readable captions in the same pass, but it is independent.

For the test, I'll insert an active vehicle with an expired insurance deadline (ticked) and a past road tax deadline that is not ticked, plus an inactive one. I'll check that only the active vehicle shows, insurance is red, and ScadenzaBollo's FormattedValue is empty and not red. Making the unticked date past is what proves it is not coloured. I'll also check that Descrizione has a sensible width, since Fill sizing should still work with the extra hidden columns. Then I'll print, pull the text lines from the preview, and assert that the plate starts at the same index as "Targa" and the revision date at the same index as "Revisione".

Finally, the card print should show "-" rather than the unticked road tax date, and switching "Solo attivi" off should still list both vehicles.